The test suite's client-side service tests end with the payment-closing condition checks. Nothing exercises the F purchasing screens (cost-order listing and handover, purchase order save, cover letters, purchase copy) or the G payment screens (one-off payment closing, payment notices, the payment list and cancellation) against the running API. Regressions in how these services build requests or read responses would go unnoticed. Tests are wanted that drive each flow the way its screen does and check the round trip, including that one-off closing and cancel calls with no targets are refused.

The test class currently stops at a check that a payment-closing condition with a date set is valid for registration. The services behind the F and G screens, such as ProjectSlipCostDetailsServices, PurchaseDetailServices, PaymentClosingOneServices, PaymentIssuingServices and PaymentSummaryServices, have no end-to-end test. I want one test per flow. Each should call the same service methods the screen calls, with the same arguments, and then read the result back.

Several models and helpers touch WPF, so I have to route around them. The project cost tab's SlipTool path reads WPF, so I register cost rows through PostCostInputDetailsAsync, the C_2_7_4 per-row cost input. The F_1_1 row model, ProjectSlipCostDetailsOrderF11, sets order_flag in a way that reads WPF, so I parse that response as a JArray instead of deserialising it. I keep rows whose order_flag is null or 0 and expect exactly one "石膏ボード". Handover goes through PostSlipCostDetailUpdateAsync with that row's cost_detail_id. The returned m_supplier_id must be 2. The condition deliberately lists two projects, with the other one first, so multi-project selection is covered.

For purchase orders I build the header and details with SlipTool.SetRegistData for BuyPurchaseOrder, as the screen does, and then set slip_type. The check is that the slip number and product names come back under t_purchase_slip_order_* and that the purchase-slip details list is empty. Cover letters are saved twice. The first save returns an id as JSON, and the second save with that id must overwrite the record, not add one. That gives a single letter in the list with the new summary. For purchase copy, the copy must get a new id and a new code but keep the name.

The G flows depend on a purchase that already has a stocking slip. I add a helper, PurchaseWithSlip, that registers a purchase and saves a BuyStockingDoc through SlipTool and returns its id. The two G flow tests use a far-future closing date (2037 or 2038) so they do not collide with other data. The one-off closing test picks the row by purchase code and splits ids by purchase_flag the way the screen does. It then checks that the individual payment notice shows the amount, releases the closing, and confirms the row is back in the closing list. The batch test closes supplier 3 and issues the notice with a date. It then checks that the "not yet issued" list is empty, and that the full list has one row with payment_form_issuing_date set and passes GetDetailDisplayCheck. At the end it cancels the closing so later runs stay clean. The one-off test already reverts itself by releasing.

Edge cases worth pinning down: the one-off services should throw ArgumentException when both the purchase and payment id lists are empty. I still need to check that the services actually guard this before sending, and add the guard if they do not. The SetRegistData overload with the trailing argument 1 versus the one without it also needs a look, to make sure I call the right variant for purchase orders.

The assumptions I am relying on are seed suppliers 1, 2 and 3, with supplier 3 having code "000003" and supplier 2 being "サンプル資材株式会社". Supplier 3 must also have no other summaries on those dates, otherwise Assert.Single fails. Purchase codes like "F11-T01" must be unique per run, or the project and purchase posts may collide, so the test database probably needs a reset between runs.